When I tick "save input" on the membership card number query form and press OK, the conditions are stored as the default scheme the same way as a manual scheme registration. This auto-save on confirm should be a quiet save, and the action's proxy reference needs to line up with the relocated service proxy classes.

Right now VipCardNumInputAction calls schemeEvent.DefaultSchemeRegClick() with no arguments when UserConfig.saveinput is set, just before the form closes or opens VipCardNumAction. That is the same call a manual scheme registration would make. The save-on-confirm path should be marked as automatic, so I pass true. I'm making this call the same way in the sibling input form QpVipCardTypeChangeQueryInputAction. The exact meaning of the flag still needs a look in the scheme event code, and that overload has to exist there. A test should confirm that with saveinput on, the default scheme is written with the automatic flag. With it off, nothing should be saved. The notre = 1 return path should still behave as before.

Separately, the base class generic argument is Proxy.VipCardNumInputServiceProxy, and the proxies are being referenced without that Proxy qualifier across the project. RITypeSelectorAction and CentChangeDetailAction get the same treatment. So I refer to VipCardNumInputServiceProxy directly. That probably relies on a using directive for CarpaServer.Service.Proxy, which I should confirm compiles in this file.